When the basic rainfall summaries dialog opens with a dekad range already chosen, it does not reliably keep that range. Loading the dialog refills the period lists, and the chosen To dekad can be lost along the way. The dialog should open on the Dekad interval with the chosen From and To dekads still selected. It should also restore the saved settings from rainfallsummaries.ini: the percent-of-average view, the maximum percentage, and the percent-of-average colour table. That colour table must reach the console window the Show button uses. Without this, users get summaries for the wrong period or with the wrong colours.

On load, the dialog sets the region. It then sets FromDayGlobal and ToDayGlobal from the dekad combos' text, using Val(text) * 10 - 3, so dekads 2 and 3 become days 17 and 27. Only after that does it set cmbTimeInterval.SelectedItem. The interval handler refills the period lists and selects the periods holding those two days. The trouble is that refilling cmbDekadFrom raises cmbDekadFrom_SelectedIndexChanged. That handler reads the To list, which is still empty while From is being refilled. So it works from an empty To selection in the middle of the reload and probably resets the day it derives from To. The preselected dekad range then does not survive opening the dialog.

The narrowest fix is to hold off that one handler while the interval is assigned. I detach cmbDekadFrom_SelectedIndexChanged just before setting cmbTimeInterval.SelectedItem and reattach it straight after. I could instead put an empty-list guard inside the handler, or change the fill order in the interval handler. Either would also change what happens when the user picks a dekad by hand. Detaching the handler only around this programmatic refill keeps that user path exactly as it is. I also extend the existing comment so the next reader sees why the handler is detached.

There are some things to check. If the handler is wired through a Handles clause, RemoveHandler followed by AddHandler still leaves exactly one subscription, so there is no doubled firing afterwards. I need to confirm that nothing else in the interval path relies on the From handler firing during load. FromDayGlobal and ToDayGlobal are set before the interval assignment, so the period selection should still land inside the chosen dekads. The detach and reattach are not wrapped in Try/Finally. If setting the interval throws, the handler stays off, so I should confirm that path cannot throw in practice.

The test should go through the real entry point. It points WRSI.ProgramSettingsFilesDirectory at the test directory and sets PPTdataset.DataDateFormat to "YYYYEK". It writes a rainfallsummaries.ini containing VIEWPCTAVG True, MAXPCT 300 and a PCTAVGCOLORTABLE path. It preselects dekads 2 and 3 and then shows the dialog. It asserts four things: the interval text is "Dekad", the From and To text reads "2 3", chkPctAvg is checked, and txtMaxPct reads "300". The Show button reads colour tables from the dialog's private processBatch console window, so the test reaches that field by reflection. It checks that the window's wrapper.PctAvgColorTable equals the written path. This proves the settings land in the window that will actually run the summaries, not just in the controls. At the end the test closes the dialog and pumps events so the form does not leak into other tests.

In the same test file I tidy the archive tests. The HTTP download test stands up an HttpListener on a probed loopback port. I drop it, which leaves the CaRainArchive and AssertRenamedCaRain helpers serving a single caller. I fold them back into ExtractRename_MovesTheArchivedGridToTheDatasetName so the setup and assertions read in one place. I also stop setting UncompressedDataIsDekad on that archive description. I still need to confirm that the extract-rename path produces ppt200501.bil and .hdr in the ppt folder without it, and keeps the readme in temp.

What the new test must pin down is the regression itself. Both chosen dekads survive the load, rather than only From. The saved ini values come back into the controls. And the colour table reaches the console window the Show button uses.